The panel-animation code that slides our UI screens on and off (wave complete, wave failed, level screen, the "are you sure" dialog and the target info panel) is cluttered with casts on nearly every coordinate. Each number is wrapped in float casts and extra parentheses. That makes the start and end positions hard to read and awkward to tweak when someone adjusts the layout. I'd like these coordinates written plainly, so the positions are easy to scan and edit. Every panel must keep the same start position, target, timing, easing and callbacks as today.

Two methods set the coordinates. SetToInitialState fills btnRect with LTRect instances at their resting positions, mostly off-screen at y -800. The switch on currentTween then starts LeanTween.move calls towards Vector2 targets. Almost every argument has an explicit cast: whole numbers like (float)163 or (float)-800, decimals like (float)329.4 and (float)462.92, and whole expressions like (float)(165 - 2) or (float)(279f + 11f). None of these casts change what the code does. They are noise, and they hide the actual numbers that anyone tuning the layout needs to see.

The cleanup writes each value in the plainest form that still reaches the float parameters. Integer literals and integer expressions such as 163, -800, 165 - 2 and 292 + 6 convert implicitly to float, so they can stand bare. Decimals that are double literals today get an f suffix: 329.4f, 442.27f, 462.92f. That keeps them as float literals instead of double literals cast down. Expressions that are already float arithmetic, such as -3 + (-2.55f), -16.8f - 3.25f and 279f + 11f, just lose the outer cast and the extra parentheses. The LTRect constructors lose their casts the same way, including the fresh btnRect[5] made in SHOW_ARE_YOU_SURE_SCREEN.

I considered going further. I could move these magic numbers into named constants, or fold expressions like 165 - 2 and 292 + 6 into single values. I am choosing not to. The arithmetic probably records how each position was tuned, for example a base value plus an offset, so I am keeping it exactly as written. Constants would also be a bigger reshaping than this clean-up needs. This change should be purely about the casts, so that each position reads as before minus the noise.

There are a few edge cases to check. The first is overload resolution: with bare int arguments, new LTRect(163, -800, 0, 0) must still bind to the four-float constructor. I still need to look at LTRect's other constructors to confirm that no overload with four int-compatible parameters wins instead. Unity's Vector2 constructor takes two floats, so ints convert cleanly there. The second is integer arithmetic: 165 - 2 and 292 + 6 have no division or overflow, so computing them in int and then converting gives the same exact value. The third is the decimals. A double cast to float and a float literal of the same decimal are both meant to give the nearest float, so I expect them to be identical for these values, though in principle they could differ by one ulp. For screen positions that would not be visible either way.

Nothing else should have to change. The delays, durations and easing types stay as they are, and so do the PauseGame and DisableTargetInfo callbacks. The comments about the target panel timing and the fresh rect for the dialog also stay accurate. btnRect[2] and btnRect[7] only lose their casts; they keep their initial positions and are not moved in this switch.

For testing, the thing to pin down is that every LTRect starts at the same x and y as before, and every move call targets the same Vector2. A check that records each rect's starting rect and each tween's destination, and compares them with the previous numbers, would catch an accidental change. A quick play-through of each state should also show the panels landing where they did before.